When publishing fails early, either because the remote server cannot be reached or because files in the temporary publishing directory cannot be accessed, FTP auto-refresh stays switched off. The access-failure path also leaves the temporary directory on disk. Both failures should turn auto-refresh back on and clean up after themselves.

Publishing has two early-return error branches. In the no-connection branch, a TaskDialog error message is shown and strTempPublishingDirPath is deleted before returning. In the branch for files that cannot be accessed, two error lines go through AppendLog and then it returns. Neither branch sets AutoRefreshEnabled.FtpEnabled back to true. Because that flag is probably cleared at the start of publishing, a failed run leaves auto-refresh off until something else turns it on again. The access-failure branch also never deletes the temp directory.

I'll set AutoRefreshEnabled.FtpEnabled = true in both branches before they return. In the access-failure branch I'll also delete the temp directory. I'll wrap that delete in a try/catch that swallows errors, since the reason we're in this branch is that the directory's contents can't be accessed. A second exception there would hide the failure we already logged. A test should force each failure and check that the flag ends up true. For the access case it should also check that no exception escapes.